The tooltip picking in the pipe vision render pass keeps its running "closest so far" value in a variable called closestPipeDistance. The name is wrong on two counts. It holds a squared pixel distance, not a distance. It is also shared by every kind of pickable object (connections, props, players and the last category), not only pipes. A reader can easily mistake it for a linear, pipe-only threshold. I want it renamed so the name says what it holds, with no change in which object gets picked. The same kind of misleading naming is being fixed in nearby files.

The picking loop walks every pixel of the readback request, row by row and column by column. For each pixel it works out the type of object there. For each candidate it computes sqrDist, the squared offset of the pixel from centerPx. A candidate replaces the current pick only when sqrDist is strictly less than the running best and also no greater than tooltipSelectRadiusPx squared. The running best starts at float.MaxValue and is named closestPipeDistance. That name fits neither its units nor its scope. Every branch assigns sqrDist to it: the pipe connection case, the prop case, the PlayerObjectType case and the final case. Each branch also resets the fields that belong to the other categories.

The cause is only naming. The code compares squared values with squared values, since the radius is squared on the right-hand side as well, so the behaviour is correct. The risk is future editing. Someone who reads "distance" might compare it against tooltipSelectRadiusPx without squaring. Someone who reads "Pipe" might give props or players their own variable and end up with separate minima, where today the single nearest object of any kind wins. closestSqrDistance states both facts: it is squared, and it is shared.

I am choosing a pure rename. I could instead store the real distance by taking a square root per candidate, but that adds cost per pixel for no gain. I could also pull the repeated check into a helper, since all four branches repeat the same two-part test. That would be a larger restructuring, and it is not what is being asked for here. So I keep the four inline checks, with the same strict less-than and inclusive radius bound, and the same float.MaxValue starting value.

Edge cases are unaffected. Ties still keep the earlier pixel in scan order because the comparison stays strict. A pixel exactly on the radius boundary still qualifies. When nothing qualifies, the defaults stay as they are: ConnectionPointHandle.Null, a player index of -1 and Vector3.zero for the world position. The variable is local to this method, so nothing outside it has to change. I still need to make sure no other use of the old name remains in the method, or the build will break. Related renames are going in alongside: the comment in WorkshopTooltip, the renderIntoTexture flag in ScannerPointsCompute, and the moveDirection, forward and players variables in FirstPersonController. Each is a separate local clean-up.

For tests, a scene or synthetic readback with a pipe, a prop and a player at different pixel offsets from centre should pick the same object before and after the rename. The test should pin down three things: the nearest object of any category wins, an object just outside tooltipSelectRadiusPx is rejected, and an object exactly on the radius is still accepted.